The character selection screen's controller keeps the temporary flying icons it creates for click animations in two fields named `abc` and `abc1`. Those names say nothing about what the objects are or which way they travel, so anyone touching the selection logic has to trace each click handler to work out which field is which. The fields should have names that make their role obvious: one for the icon flying back to the unused tray, one for the icon flying into a selected slot. Runtime behaviour must stay exactly the same.

SelectCharacterController handles two kinds of click. OnclickIconUse(typeIcon) runs when the player clicks an icon that is currently in use. It instantiates a copy of iconDotween[typeIcon] at iconUse[typeIcon]'s position, stores it in `abc`, and tweens it with DOMove over 0.5 seconds to posIconNotUse[typeIcon]. The OnComplete callback is chosen by range: ShowIconHero for 0–4, then ShowIcon1 to ShowIcon5 for the skill and item ranges up to 24. OnclickIconNotUse does the reverse. It instantiates at iconNotUse[typeIcon], stores the copy in `abc1`, and tweens it to one of the posDelete slots. For heroes it picks posDelete[0] when GameManager.UnitSelect[0] is -1 and posDelete[1] otherwise. The callbacks are DeleteIconHero and DeleteIcon1 to DeleteIcon5.

Nothing is broken. The difficulty is that `abc` and `abc1` hide the one thing a reader needs to know: where the copy is headed. I'll name each field after its destination. `iconToNotUse` is the copy returning to the not-used area, and `iconToUse` is the copy flying into a selected slot. I considered naming them after their origin or after the handler that creates them. The destination reads better next to the DOMove target, and it matches the existing iconUse/iconNotUse and posIconNotUse vocabulary.

Another option is to drop the fields and use a local variable in each handler. Each handler assigns its field and uses it straight away, so a local would probably work. I can't be sure the ShowIcon*/DeleteIcon* callbacks or other methods don't read these fields, though, so turning them into locals could change behaviour. A plain rename keeps scope and lifetime as they are, which is what this cleanup is meant to do.

Edge cases are few, but they are real. Both fields are private and have no serialization attribute in their declarations, so Unity probably has no scene or prefab data stored under the old names. I should still check that nothing marks them as serialized. More important, every reference to `abc` and `abc1` in the class has to be renamed, including any in the completion callbacks or other helpers, or the project won't compile. A project-wide search for the two names settles that. The rename doesn't change what happens when a second click comes before a tween finishes: the field is simply overwritten, as before.

The same tidy-up is happening in UnitCardController, where `listheroesbase` becomes `listheroes` to match its sibling `listcharacters`. It's an equally local rename of a private field, kept alongside this one so the naming pass is consistent. Nothing else needs to change. Public fields such as iconDotween, posIconNotUse, posDelete and SystemHeroSupport, and the GameManager.UnitSelect indices, stay as they are.

For verification, a successful compile is the main guard, since any missed reference fails the build. After that, a manual pass through the selection screen should pin down unchanged behaviour. Select a hero into each of the two slots, deselect it, and do the same for one icon in each skill and item range. Each time, the flying copy should take the same path and trigger the same Show or Delete callback as before, and GameManager.UnitSelect should hold the same values. Checking the card cost text in UnitCardController for a hero card also confirms the companion rename did no harm.